When a sale is paid partly with the third "other" payment kind, the reprinted ticket shows that amount three times, each under the second kind's caption. The fourth kind's amount also prints under the second kind's caption. Customers and cashiers see payments that look tripled and mislabeled, so the paid amounts on the receipt no longer match the sale. Each other payment kind should appear once, under its own configured caption, with its reference below it. This must hold both for Bixolon direct printing and for raw generic-text queue printing.

The receipt routine in ImpTx builds the payments section from the first row of DataGridView3. Each payment kind gets the same block. If the amount cell, with quotes stripped, is not "0", it prints a caption padded out to lMaxCol with the amount formatted by FormatRegion. If the next cell (the reference) is not empty, it then prints "Ref." followed by that reference. The section exists twice: once through BXLAPI.PrintText and once by appending to cPrintCmd for raw output. Both copies have the same fault.

In both copies the block for cell 20 appears three times in a row, and every one of the three uses Comercio.LitO02 as its caption. The block for cell 22 uses Comercio.LitO02 as well. So a payment of the third other kind prints three times, along with its reference line each time. Both the third and fourth other kinds carry the second kind's label. This looks like a block that was copied and pasted with the caption never updated. Nothing about the data is wrong. The cells hold the right values and only the layout code mislabels and repeats them.

The fix I want keeps one cell-20 block, captioned Comercio.LitO03, and changes the cell-22 block to Comercio.LitO04, in both the BXLAPI path and the cPrintCmd path. I considered replacing the whole run of payment blocks with a loop over cells 10 to 23 and an array of captions. That is how the new drawn preview in HojaImpresion_PrintPage handles it. It would remove this class of copy-paste error. But every other block in these two routines is written out by hand, and the surrounding lines depend on lMaxCol, Cd and the output target. Rewriting both paths would be a larger change that is harder to review than the bug calls for. The minimal correction keeps the existing layout exactly as it is for the kinds that already print correctly.

Edge cases follow from the existing conditions and stay the same. An amount of "0" prints nothing, including its reference. A non-zero amount with an empty reference prints only the amount line. The reference is only checked inside the amount's branch, so a stray reference for an unused kind never prints. The amount is compared as a string after stripping quotes. A value formatted differently, such as "0.00", would still print, and that is unchanged by this fix. StrDup(lMaxCol - Len(...)) assumes the caption plus amount fits in lMaxCol. A longer LitO03 or LitO04 caption than LitO02 could push the count negative, and that probably still needs a look against the configured captions.

The cell-18 block above these is probably the one that should carry LitO02. I still need to confirm it does, so that the four other kinds end up with O01 through O04 in order and match the caption table the preview uses (LitO01 through LitO04 at offsets 6, 8, 10, 12 from cell 10). The preview and the printed ticket should show the same labels.

A test should create a sale paid partly in cash and partly with the third other kind with a reference, then reprint it through the generic-text path and read what reaches the raw queue. It should assert that the third kind's caption occurs exactly once and that "Ref." plus the reference is present. It should also assert that a caption for a kind that was not used does not appear. The receipt totals, item lines and header must still be there. A matching check on the Bixolon path would cover the other copy if a capture for it is available.